The bounty-hunt copy spots, and possibly other NPCs, depend on the player walking into their trigger area to start their event, but in the city copy spots do not start anything when reached; only trigger-type NPCs do. Our tests hide this because they post the NPC event start notification by hand and close the NPC event window themselves. Walking up to a copy spot should open its fight window on its own. The tests should start and end NPC events only by walking, so the real behaviour is what gets checked.

Today the area-state processing sets processState for an NPC config of TYPE_TRIGGER, but not for TYPE_COPYSPOT. A bounty spot's area is therefore probably never live, and the bounty test covers for that. It waits until the role stands on spot 1001903 and then sends NPC_EVENT_START itself. The harbour master tests do the same through WalkUpToTheHarbourMaster, which posts the notification with getStaticNPC(1101001). The fix on the game side is small: treat TYPE_COPYSPOT like TYPE_TRIGGER in that check. Then the bounty test can drop its manual start and simply expect WANTED_FIGHT_MEDIATOR once the route ends.

For the harbour master I want the tests to walk into his area too, through a MapTests helper, instead of calling the notification. That makes the tests follow the real event lifecycle. After Progress(3), a task prompt probably comes up. I should wait for it and dismiss it before walking up again, so the next approach is not raced by a stale prompt. At the end, his task is under way and he has nothing more to give, so his area should go to sleep and end his event. Rather than hiding NPC_EVENT_MEDIATOR by hand, I wait for CURRENT_NPC_EVENT to reach 0 and for that window to close.

The map route test changes too. The area is live only when he has a task, so it feeds a quest list with 10101. Entering the area cuts the walk short of (10, 0, 8.5). The test should pin the event starting (CURRENT_NPC_EVENT equal to 1101001) and NPC_FIND_MEDIATOR closing. It should also expect the last move sent to the server at the x where the player actually stopped, not at the find location.